The shared IoTDevicesController singleton misbehaves under concurrency and garbage collection. Any instance's finalizer disposes the shared singleton. Racing first accesses can hand out different instances. A device that another thread has just registered is reported as not prepared. The singleton should stay stable and usable, and a device that is present should count as ready.

Right now the finalizer always calls IoTDevicesController.Objeto.Dispose(). So when a throwaway instance is collected, the live singleton gets disposed along with it. If objeto is null at that point, the finalizer even builds a new instance just to dispose it. I'll dispose objeto only when ReferenceEquals(objeto, this). The Objeto getter checks for null and assigns with no lock, so two threads can each store their own controller. I'd rather not add a lock. Using Interlocked.CompareExchange against null means extra instances may still get built, but only the first one stored is ever published and returned. Those losers are exactly the instances whose finalizers must leave the singleton alone, so the two fixes depend on each other.

In the device registration path, a failed iotDevices.TryAdd currently sets devicePreparado to false. TryAdd also fails when another thread has already added that deviceId, and in that case the device is usable. So I'll set the flag from ContainsKey(deviceId). Tests should check three things: parallel first calls to Objeto return the same reference; collecting a non-singleton instance doesn't dispose the singleton; a duplicate add reports the device as prepared.